The add-agent view fills in values nobody chose. Before the user picks anything it reports the Role choice. Before the team is read it reports the team as absent. Its job progress is built around a forced null. The view should say "nothing yet" plainly, so screens and tests can tell it apart from a real value.

In AddAgentView, Choice defaults to AddAgentChoice.Role, Team to TeamReading.Absent, and JobProgress to new(null!). The model's BuildViewLocked copies its own state into these properties: choice, team, and BuildJobProgressLocked(). The model's choice is clearly nullable, since the builder reads choice?.RuntimeName and choice?.IsAccount. So the view's defaults only show up when a view is made without the builder. Each default lies. Role looks like an answer the user gave. Absent looks like a finished team read that found nothing. The progress object hides a null behind the null-forgiving operator and can throw later.

I'll make all three nullable with no initializers. I could keep the sentinels and map null onto them, but that merges "not read yet" with "read, absent", and the forced null stays. Every consumer of these properties now has to handle null. The nullable warnings should find them, but each one still needs a look, and so does whether BuildJobProgressLocked's return type fits. A test should check that a fresh view, before any choice, team read or job, has Choice and Team null, and JobProgress probably null.